The sheet export code in vimexp still asks a sheet's body for content under the TILE subtype, while sheet content is now identified as Sheet. For escrow sheets, this probably leaves the ZENROVEX link check wrong and the source tile description path unset. Both lookups should find the sheet's own content again.

When a sheet record exists, the code asks `psheet.Body` two things. First, `IsZENROVEXLink` decides `isZENROVEXLink`. Second, `GetIndexBySubtype` gives an index whose location's `file_name` becomes `s.srcTileDescPath`. Both pass `Project.ContentSubtype.TILE`. Related code is being brought in line with the current names: `ContentType.e_settings` replaces `eSettings`, `FileType.Sheets` replaces `SceneDef`, and `FullLocalPathByIndex` now takes an explicit index. So this file should name the subtype the sheet body actually stores, which is `Sheet`. Otherwise it probably fails to build or looks up the wrong entry.

I'll use `ContentSubtype.Sheet` directly in both places rather than keep a TILE alias. I still need to check whether any other caller uses TILE. The null paths stay as they are: a null `psheet` skips both lookups, and a null `tileLoc` leaves `srcTileDescPath` untouched. I should check what `GetIndexBySubtype` returns when no entry matches. A test should build a sheet whose body has Sheet content and check that `srcTileDescPath` equals that location's `file_name` and that the link flag is correct.